Diagram values on the device display pages end up in the wrong places. Within a multi-sensor diagram, readings from the diagnostic registers land on the wrong sensor series, with some series skipped. Separately, lambda diagrams are resolved to the display slot after their own position on the page rather than their own slot. Each reading should appear on the correct series and the correct diagram so the curves match the device's actual values.

In the diagram branch that fills `displayValue.DiagrammData.werte`, the series is chosen by `DiagrammSensor`, indexed from `telegrammBlock - displayValue.TelegrammBlock`. Right now the counter is incremented inside the innermost conditional block, right after the Y value and `timestamp` are set. It is incremented again after the enclosing block closes. So it only advances at the inner level when that condition holds, and then advances a second time at the outer level. Series indices drift: when the condition is false the inner position isn't counted, and when it is true, one step is consumed twice. I want exactly one increment per pass of the enclosing block, whether or not a value was written. So I move the increment to just after the inner conditional, still inside the enclosing block, and drop the outer one. A test should feed a known block of diagnostic register values, with some entries not meeting the condition, and check that each value lands on the series matching its position.

The second issue is in the later branch for telegram blocks 0 to 2 past `displayValue.TelegrammBlock`. There, `zielIndex2` starts at `positionAufSeite - 1` and is moved to `positionAufSeite` unless the target is `BRENNER_2_MULTI_SENSOR_DIAGRAM` or `DIAGRAM_UNIVERSELL2_MIT_STRING`. `LAMBDA_DIAGRAM` needs the same exemption so its data goes to its own slot, so I add it to that exclusion condition rather than special-casing it somewhere else. Other display types are probably unaffected, but a test should confirm a lambda diagram's values reach index `positionAufSeite - 1`.